Many short routines in Module1 hand their real work to helpers with opaque names such as sum, phx, pii, pim, sul, phu, svi, sux, sax and swa. A reader cannot tell what a call does without chasing the helper, and the same operation goes by different names in different places: some localisation routines already call setStaticText while others do the same job through pii. I want these helpers called by names that say what they do, used the same way in every file that shares Module1. Behaviour must not change.

The routines in this part of Module1 are thin wrappers. WndOnGetMinMaxInfo, WndOnSize, WndMouseDefault, WndMouseDefault2 and WndOnTimer each just call sum(b). AboutServerDlgLoadText sets the dialog title with phx, looks up each child control with sul, fetches a message with phu, and sets text with pii for statics and pim for buttons. FontCreateIndirect, FontCreate and BitmapLoad pass a fresh GDI handle to svi. GetDesktopWnd wraps GetDesktopWindow in sux, TreeSetItemImage forwards to sax with mask 34u, and the two frame Activate methods call swa with 3. None of these helper names says what it does. So the wrappers, which exist to be readable, read no better than the calls inside them.

The code is also inconsistent. DoDataExchangeCConfigGen and its neighbours already call setStaticText and setButtonText, but still reach the controls through sul and the text through phu. AboutServerDlgLoadText and the SQL dialog localisers do the same work through pii and pim. Two names for one operation is the real maintenance problem here. Someone fixing how static text is set has to know that both spellings lead to it.

I could leave the helpers as they are and add readable aliases next to them, but then every name exists twice and the confusion grows. Instead I will name each helper by its role and use those names at every call site. sum becomes WndDefault, since every handler that uses it just falls through to default processing. sul becomes WndGetDlgItem, because it turns a control ID into a child window. phu becomes GetMessageText. phx becomes setDialogTitle. pii and pim give way to the setStaticText and setButtonText that other routines already use. svi becomes GdiObjectAttach, sux becomes WndFromHandle, sax becomes TreeCtrlSetItem and swa becomes MdiChildWndActivateFrame. Where a readable name already exists, I reuse it rather than invent a third one.

Module1 is a partial class spread over several files, and some callers qualify it as Module1.phx and so on from another namespace. So the rename cannot stop at this file. Every reference in the config-page DoDataExchange routines, DSqlLoginLocalizeText, DSqlPitDlgLocalizeText and any others has to move at the same moment, or the build breaks. I still need to check where pii, pim and phx are defined, and whether they can simply be removed in favour of the existing setters or must be renamed onto them. Any remaining references to the old names should turn up as compile errors, which is the useful check here.

Nothing about arguments should change. Control IDs such as 2016, 2017 and 2019 through 2027 and 2015, message numbers 386 through 397 and 410, TreeSetItemImage's mask 34u and zeroed trailing arguments, and the 3 passed when activating a frame all stay as they are. BitmapLoad still keeps only the low 16 bits of the resource ID and looks it up with resource type 2, as its comment says. The repeated text numbers in DSqlPitDlgLocalizeText, where 5818 goes to 1052, 1060 and 1068, must keep their mapping. The casts to CStatic or CButton also stay paired with the right setter, because swapping a static and a button setter without changing the cast would not compile.

A test should fix the behaviour rather than the names. Localising the About server dialog and the SQL dialogs should put the same message text on the same control IDs as before, including the title. The default-handler wrappers should still fall through to default processing. Font and bitmap creation should still attach the new handle and return the same status. Beyond that, a clean build with no references to the old helper names is the main evidence the rename is complete.